The results screen code in ui_resultado relies on placeholder local names such as text, flag and num. That makes the mission logging, the promotion choice in paso5, scene loading, and the X5 popup check hard to follow. In paso5 especially, a variable named num is set to 0 to mean "a pack for the current region exists", which reads backwards. Please give these locals names that say what they hold, and tidy the redundant boolean comparison in the popup condition. Behaviour, log strings and control flow must stay exactly as they are.

The results screen has several methods that use generic local names. After the mission metrics are sent, the formatted mission string from Metricas.formatMission is stored in text and appended to three logger lines. In paso5, flag decides whether any promotion is shown at all; it is cleared for LoadMission.mission_map == 1, mission_type == 1 and number_mission <= 4. num starts at 1 and drops to 0 if any pack from IAPManager.ObtainWeaponsPack has a Region equal to GetCurrentRegion(). The list itself is called list. load_game_scene keeps the scene name in text, defaulting to "room". The popup method stores whether HAS_PASS_LEVEL_3 equals 1 in flag and then checks `r < 4 && flag != false`.

None of these is a bug. The trouble is reading them. num is the worst case: 0 means "found a region pack", so a reader has to hold an inverted meaning in their head. The existing comment already explains this, which suggests the name is failing to. My plan is to rename each local to what it holds: missionCode, showPromos, weaponPacks, sceneName and passedLevel3. For num I choose noRegionPack, so the value 0 reads as "not no region pack". I update the comment above the loop to refer to the new name so it still matches.

One alternative is to turn num into a bool like hasRegionPack, or replace the loop with a LINQ Any. That would be clearer, but it changes types and control flow in a file I want to touch only by renaming. The existing comparison noRegionPack == 0 drives the ui_weaponspack branch, and I keep that exact form. The one non-rename edit is collapsing `flag != false` to plain `passedLevel3`. For a non-nullable bool the two are identical, so the 40% popup rule is unchanged: r in 0..9, shown when r < 4.

The log strings stay byte-for-byte the same. That includes the "MISION COMPLETADA", "HUMANO DISPARADO" and "HUMANO MORDIDO" prefixes, and the debug line in the popup's else branch. That line still prints the literal label " ,flag== " even though the variable it prints becomes passedLevel3. I leave the label alone because someone may be searching logs for it. Changing it would be a visible output change, which is outside this task. The scene fallback logic also stays the same: it tests for empty string before null, and a null name falls through to "room" either way.

These names are all locals, so nothing outside each method can see them. No other file needs edits. I should still check that no other local named sceneName, missionCode, weaponPacks, showPromos or passedLevel3 already exists in the same scopes. Each method should also still compile with the loop index i untouched. The Unity references I leave in place: Application.LoadLevel, PlayerPrefs, the popupObj and ui_weaponspack fields.

To test, I would rely on behaviour staying the same. With mission map 1, type 1, mission 1 to 4, no promo appears. With a weapons pack matching the current region, ui_weaponspack activates; without one, the other branch runs as before. The mission logger writes identical lines for the completed, shot-human and bitten-human outcomes. load_game_scene loads "room" when scenename is empty or null. The popup appears only when HAS_PASS_LEVEL_3 is 1 and the random roll is below 4, with the same debug text otherwise.